The cached-device-data item and load enums carry extra names that duplicate existing entries, such as CardInfo next to CardStatus. Values stored under one name cannot be read back under the other, so cached data goes missing. Each item should have one canonical name.

At the end of `ItemType`, after `CalculatedChannelRates`, there are appended names: `Time`, `TimeServiceConfig`, `SiteDescriptor`, `RcpDescriptors`, `CardInfo`, `TimeService` and `ConnectedEquipment`. `LoadType` likewise ends with `ChannelDescriptions` and `Calibration`. None of these has an explicit value, so each gets its own new number rather than aliasing the entry it resembles. A manager that caches card status under `CardInfo` therefore writes a key that code reading `CardStatus` never sees. The same split affects the RCP descriptor, the time service configuration, the site descriptor and connected equipment. Mapping the aliases with `=` would hide the split, and two names for one slot would stay confusing. I would rather drop them and keep `FwUpdateStatus` and `iPackStatus`, which are real items.

Every caller has to move to the canonical member: `RcpDescriptor`, `CardStatus`, `TimeServiceConfiguration`, `SiteDescriptors` and `EquipmentInfo`. The channel load should request `LoadType.Channels`. Duplicate names in the other shared enums should go the same way, and anything still using a removed name will fail to compile, which makes those call sites easy to find. A test should cache each item through its manager method and read it back by the canonical key. It should also check that connected-equipment info is present after the channel load.